The totem panel in the baggage UI breaks when totem data arrives, or a description refresh runs, before the player has clicked any totem slot. It dereferences a selection that doesn't exist yet. Separately, after a redraw, totem buttons that have data can stay hidden. Refreshes should work with no slot selected, and every totem with data should show its button and level.

Three places read `_selected.name` to look up the slot position via `Logic.EquipM.type2pos`. These are the description refresh near the top, the block in the totem-data handler that builds the description when `BaggageUI.instance` exists, and the `Logic.BlackSmithUIM.isOpen` block. A comment even says a slot must have been clicked before any trigger calls this, but nothing enforces it. Data updates that arrive before any click, for example on open or from the server, will hit a null reference.

I'm not picking a default slot. I'll guard each use and skip the description and blacksmith work when `_selected` is null. In the description method that means returning early after the button-clearing code, which still runs. In the data handler, `ti = 0`, `Redraw()` and `SetBonusBtn(null, null)` keep running, and only the selection-dependent parts are skipped. In the redraw loop, the branch that sets a level never re-activates the button. A button hidden earlier (probably by the other branch) would stay invisible, so I activate it before `SetLevel`. Tests should check three things: a data refresh with no selection doesn't throw and still redraws, the blacksmith block is skipped while nothing is selected, and a previously hidden button reappears once it has data.